The claim search on the insurance submission page is doing redundant work. For every claim row it checks, it parses the from and to dates again and rebuilds the list of selected modules from the checkboxes. Each time the page needs the claims data during a request, it reads the whole XML data file from disk again. With a large claims file this makes searching and generating slower than it needs to be. The page should show the same results as today, but each request should do this setup work and read the file only once.

Right now FindClaims clones the claims table and calls IsListed for each row. Inside IsListed, a new List(Of String) of modules is built from chkIp, chkPharmacy, chkOP and chkBilling. FDate.Value and TDate.Value are also each run through Date.ParseExact with DateFormat. None of that depends on the row, so a table of N claims means N list rebuilds and up to N date parses of each field. Separately, LoadClaims creates a new DataSet and calls ReadXml on DataFile() every time it is called. If the page calls it more than once in a request, probably from both the search and the generate path, the file is read and parsed each time.

For the filter, I'll move the parsing and the module list into FindClaims. They're computed once before the loop and passed into IsListed as fromDate, toDate and modules. I'm keeping IsListed as the per-row predicate rather than folding it into the loop, because the rest of its conditions still read well there. The hidden code fields and rdSubtype.SelectedValue are cheap property reads, so they stay where they are. The comparisons are unchanged: billDate is the date part of OPDATE, and it is kept when billDate >= fromDate and billDate <= toDate, so both ends stay inclusive. One behaviour difference is that a bad date string now throws before the loop instead of on the first row that reached its parse. With an empty table it will throw where it used to return nothing. I think that is acceptable, but it is worth knowing.

For the data file, I'll add a claimsData field on the page and have LoadClaims fill it on first use and return the same DataSet afterwards. A System.Web.UI.Page instance lives for one request, so this caches per request without sharing anything across users. A static or Application-level cache would hold state across requests and would need invalidation when the file changes, which I'd rather avoid.

The catch is that every caller now gets the same DataSet object. If any code path modifies the loaded tables, adds rows, or writes the set back after a batch is created, a later LoadClaims in the same request will see those edits rather than a fresh copy from disk. I still need to check the save and batch-generation code for that. In particular, anything that writes the file and then reloads it expecting to see the saved state would now get the in-memory copy. That is probably the same content, but I should confirm.

A test should pin down that FindClaims returns the same rows in the same OPDATE, OPNO order as before. It should include claims dated exactly on the from and to dates, claims just outside them, and different checkbox combinations. It should also check that repeated LoadClaims calls within one page instance return the same object and read the file only once.